The Qwen language-model connector still reports failures with the old failure-code names: UnsupportedRequest, ResourceBusy, ModelNotReady, InsufficientResources and InvalidModel. The other tensor connectors (image, embedding, decision) are moving to a smaller shared vocabulary, including ModelUnavailable, InvalidRequest, UnsupportedFeature and BackendUnavailable. Qwen needs to report its failures in that same vocabulary. Callers can then branch on one consistent set of codes across connectors, and Qwen keeps building once the old names go. Messages and the conditions that trigger each failure should stay exactly as they are.

Qwen's inference class throws InferenceException from many places, and each throw picks a code from an older set. Request-shape refusals use UnsupportedRequest. These include provider controls, explicit cache, non-function tools, hosted tools, resources, stop sequences, tool choice, non-image attachments, session-resource tool output, sampling knobs without a positive temperature, replayed continuation state, and images without a vision projector. Missing or uninstalled packs and an unbound model id use ModelNotReady. Admission and lifecycle problems use ResourceBusy: a lease still held, a release still required, no loaded backend, or an incompatible backend. A context budget overflow uses InsufficientResources. Load failures use InsufficientResources, InvalidModel or ResourceBusy, depending on the exception type.

The shared failure-code vocabulary is being consolidated. The sibling connectors are switching ModelNotFound to ModelUnavailable, Unsupported to UnsupportedFeature, and UnsupportedBackend to BackendUnavailable. Qwen has to follow so that all connectors speak the same set, and probably so it still compiles if the old members are dropped from the enum. I keep every condition, every message string and every inner exception untouched. Only the code argument changes.

For the mapping, every UnsupportedRequest becomes InvalidRequest. Some validation paths in ValidateRequest already throw InvalidRequest, such as an empty conversation and a bad reasoning level, so all request refusals then share one code. I did consider UnsupportedFeature for the "Qwen does not implement X" cases, since Supra and the embedding connector use it. But for Qwen the caller sent a request this connector cannot honour, and keeping one code for every request refusal keeps caller handling simple. ModelNotReady becomes ModelUnavailable everywhere it appears: KeyNotFoundException on definition lookup, a pack that is not installed, TensorModelPackException while acquiring the lease, and a model id not bound to this runtime. That matches what the siblings do for the same situations.

The resource and lifecycle codes need more care. ResourceBusy and InsufficientResources both collapse into CapacityExhausted. That covers the previous lease not released, _releaseRequired, _loadedBackend being null at run time, the requested backend not being in the pack's supported set, the acquired backend turning out incompatible, OutOfMemoryException during load, the catch-all load failure, and the token budget check in the prompt sizing path. InvalidModel becomes ModelCorrupt for IOException, InvalidDataException, FormatException and OverflowException during load. Supra instead uses BackendUnavailable for a missing backend and ResourceLimitExceeded for out-of-memory. I keep Qwen's existing grouping, which already put the backend and lifecycle failures under one code, and only rename it. Whether the backend cases should move to BackendUnavailable to match Supra and Laya is worth a separate look, not something to fold in here.

Beyond this file, the enum itself and any Qwen tests that assert on the old codes need updating. Anything that maps InferenceFailureCode to transport status or retry policy also needs updating, because retry behaviour may differ between ResourceBusy and CapacityExhausted. That mapping still needs a look. The AggregateException message extraction in the load switch stays exactly as it is.

Tests should pin the mapping per path. A request with stop sequences, provider controls or a non-image attachment yields InvalidRequest. An uninstalled pack or an unbound model id yields ModelUnavailable. A second load while a lease is held yields CapacityExhausted. A prompt whose token count plus maxOutputTokens exceeds the usable budget yields CapacityExhausted. A load that throws InvalidDataException yields ModelCorrupt. The tests should also assert that the messages are unchanged.